Some local names in the editor canvas code don't match what they hold, and that makes the code harder to read. The context-menu code keeps the "paste objects" menu item in a variable named as if it were a paste-paint item. The region-selection handle code calls the full width and height of each handle "half", so every position calculation reads as if it divides an already-halved value. The wanted outcome is names that say what the values are, with no change at all to menu contents, handle sizes or handle placement.

In the context menu builder, the result of BuildPasteObjectsItem(at) goes into a local called pastePaintItem. That local is then checked for IsEnabled and added to the menu after the paste-image item. The method is about pasting objects, so the local's name points at a different feature. In AddRegionHandles and in the method that repositions the region rectangle, a local named half is set to 12. It is used as the handle Rectangle's Width and Height, and as half / 2 to center each handle on its anchor. So it is the full handle size, and "half / 2" wrongly suggests a quarter of something.

I plan to rename pastePaintItem to pasteObjectsItem, matching its builder method, and half to handleSize in both places where it is declared. I'm not pulling the 12 into a shared constant right now. That would be a reasonable follow-up, since the same number sits in two methods and must stay in sync. But the goal here is clarity without touching structure. Renaming inside each method keeps the edit local and clearly behaviour-preserving. Other files in the same cleanup are getting similar renames, such as monitorRects in the capture repeat logic.

These are method locals, so nothing outside needs updating. I only need to make sure every use inside each method is renamed, and that no other local or field called handleSize or pasteObjectsItem exists in those scopes. That is worth a quick compile. The lambda in AddRegionHandles captures cfx/cfy rather than half, so the drag handlers don't need any change.

Behaviour must stay identical. Handles should still be 12×12 and centred on their eight anchors, both when first created and after the region moves. The paste-objects entry should still appear only when it is enabled, and in the same position in the menu. Existing tests of handle placement or menu contents, if there are any, should pass unchanged. No new test is really needed beyond that.